When an assembly is copied and part-number updating is on, the copied part should carry its new name as its part number. Writing the part number fails with an IOException when the local copy is read-only. A read-only file should also stay read-only after the write, so the write must not change that state. The existing copy test should also prove that the part number gets written.

Today the property write opens the local file through a PropertyMgr with OpenFile(m_localPath, true). If the open is not successful, it throws "The part number of … cannot be written.". Otherwise it calls WriteBack for design tracking property 5, "Part Number", and then closes the file. A local copy with the ReadOnly attribute probably cannot be opened for writing, so the part number never reaches the copied part. I want to read the attributes first, clear ReadOnly, do the open and write, close, and then put the original attributes back. I could leave the file writable afterwards, but the read-only state probably means something to the rest of the workflow, so I restore it. On a failed open I still close, restore the attributes, and only then throw the same IOException. The failure path then leaves the file as it was, and callers see the same error as before.

For the test, I extend Copy_points_the_copied_assembly_at_the_copied_part. The handler gets SetUpdatePartNumber(m_context, true). The test then asserts that Bolt2.ipt contains a String "Part Number" property whose value is "Bolt2". The existing assertions stay in place: Frame2.iam references Bolt2.ipt, and Frame.iam does not.